There is currently no way to save a file attachment to disk from this view. Users should be able to pick an attachment and get a save window that downloads it, showing its file name and size. Attachments with no link, or with a link that does not form a valid address, should be ignored quietly rather than failing. The file also needs to build cleanly again.

The view model has no command for attachments, so the view has nothing to bind a save action to. I will add a command that takes the clicked item as its parameter and casts it to Attachment. The attachment's Url is relative, so I prefix ConfigManager.AppSettings.relay_url and parse the result with Uri.TryCreate as an absolute address. If the parameter is not an attachment, has an empty Url, or the combined string does not parse, the command does nothing. Otherwise it opens a SaveAttachmentViewModel window through WindowManager.Instance.ShowWindow with the file name, the URI and the Size. I am not downloading inline. A separate window can show progress, the way the image viewer does, and keeps this view model free of transfer state. I still need to check how relay_url and Url join at the slash.

Two existing problems also need fixing. With System.Windows imported, the bare EventManager is ambiguous with the WPF class. I will alias it to RenveDex.Managers.EventManager and drop the TextHelper alias, which probably has no remaining uses. The Create callback's parameter is named adhocMeeting, the same as the enclosing local, which C# rejects. I will rename it to createdMeeting so the event carries the meeting passed to the callback. Tests should check that bad input is ignored and that a valid attachment opens the window with the full absolute URI.